The non-withdrawn class list from DanhSachLop_Bussines(mID_mon_tc, mID_lop_tc) is looked up by the subject ID, not the class ID. Callers that pass a real subject and class get the wrong list or an empty one. The normal list should be keyed by the class ID, like the withdrawn list.

Right now, when isHuyRut is False, the three-argument constructor calls HienThi_TELVILIODanhSachSinhVienLopBSKT_DanhSach with mID_mon_tc and ignores mID_lop_tc. The doc comment says the same thing. The one-argument New(ID_lop_bskt) takes a class ID, so that query expects a class ID. Passing the subject ID only worked when callers put the class ID in the first slot. The existing test does exactly that with (11, 0). The HuyRut branch already passes both IDs in the natural order, so the normal branch should pass mID_lop_tc. I do not want callers to keep swapping arguments, because that leaves the parameter names misleading. I will also update both doc comments: the normal list is keyed by mID_lop_tc, and New(ID_lop_bskt) matches the three-argument form with the same second ID.

Any existing callers that pass the class ID first will break. They probably need a look across the project. The test should call (1, 11) and still get students 1 and 2. The HuyRut case (0, 11, True) should keep returning 3.